In the counter (balcão) product list, the lowest-priced product is not reliably highlighted. The grid can be sorted or grouped, and then the wrong row is selected or focused. Separately, when an item has no promotional price, its value falls back to the unit sale price and ignores the quantity, so totals come out too low. Both need fixing so the operator sees the right product and correct values.

To find the cheapest product, the code computes idx, a position in the lstProduto list, with FindIndex against the minimum PrecoVenda. It then passes that list index straight to dgvListaProduto.SelectRow. SelectRow expects a grid row handle, and a handle only equals the data source index when no sorting, grouping or filtering is applied. The row is also never focused, so timerFocusMenorPreco probably brings focus back to whatever row was already active. I'll convert the index with GetRowHandle, set FocusedRowHandle to that handle, and then select it. The existing comment says a failure here is hidden by the catch below, so a mismatch goes unnoticed rather than throwing. A test should sort the grid and check that the focused row is the cheapest product.

In the price calculation, prcpr holds the promotional value, and 0 means no promotion was found. In that case it falls back to Prd.BProdPreco.PrecoVenda without multiplying by Qt. So any quantity above one gives a wrong amount. I'll multiply by Qt in the fallback. Whether the promotional branch already accounts for quantity still needs a look, so that both paths return the same kind of total. A test should cover a non-promoted item with quantity greater than one.